The banner popup opens, but it never shows the selected hero's portrait or evolution title. It also misreads the per-world team list, so warrior locator slots can be filled wrongly or fail. The popup should show the hero image, the hero's evolution label, and correctly filled slots for the current world. Tests should confirm this.

Right now the popup setup sets the font, high score, team power, lock slot and warrior slots, but it never touches heroImage or heroLabel, so the hero area stays at its defaults. I'll set the sprite from HeroContent.heroImageSpriteNames, indexed by HeroData.GetEvolutionLevel(hero.level) minus one because that level is 1-based. The label text comes from HeroData.GetEvolutionText(hero.level). The slot loop has a real bug. It checks i <= backupTeams.Count, which is the number of worlds in the dictionary, and then indexes into backupTeams[worldStage][i]. That bound is wrong in two ways: it compares against the wrong collection, and it uses <= instead of <. The condition should be i < the current world's list Count.

The existing tests need stronger assertions. The first test should expect a locator label, locatorNodes4, showing "Lv 10", which proves the slots fill from the right list. The tournament test should expect heroLabel to read "RAMA", which pins down the evolution text. Evolution level 0 would index at -1; that still needs a look.